The test host for driving scenes from a script has two gaps. An unrecognised `--language` value crashes startup instead of falling back to something sensible. Scripts also have no way to set a menu slider to a value, so slider-driven settings cannot be exercised in automated runs. Both are needed for reliable scripted testing.

Right now the `--language` argument goes straight through `Enum.Parse` on `SystemLanguage`. Any unknown name throws, and the whole host dies before a scene loads. I'd rather switch to `Enum.TryParse`, still case-insensitive, and fall back to `SystemLanguage.Unknown` when it fails. That way the run continues, and it behaves like a device whose language isn't recognised. The host still consumes the next argument as the value with `++i`, same as before.

For the new script command, I'll read a mode name and a float. The mode name is parsed as a `SliderMode` and used as an index into `menu.sliders`. Setting only the `Slider` value probably isn't enough to reach the helper, so I'll write the value onto the slider and then call `helper.SetValue` with the slider's own value, which may have been clamped. Sliders likely only react once the scene is running, so on frame 0 I advance a frame first and bail out if that fails. The other menu commands don't need this. A test should check that a bad language string starts up as Unknown, and that a slider command takes effect both on frame 0 and later.